The Format menu check mark does not show the saved Format setting when the form opens. The OK button's enabled state also goes stale after the copy-source dates are re-read. Both should match the current settings and input, and the form should keep track of its result message box.

When the form loads, the initialisation copies most of Param into the controls: CxUpDown, CxZero and TbCopy.Text. TsmiFormat is never set from Param.Format, so its check mark can disagree with the stored value. I plan to assign it right beside TbCopy.Text, before SetSimple runs. The handler that re-reads the copy source through GetCopy changes the data that decides whether OK is valid, but it never re-evaluates the button. Calling SetEnabledBtOk at the end of that handler covers both branches of its if/else.

For the result display, I want to hold the MsgBoxA.MBForm instance in a field, _cy, and keep a counter, MsAc, for how many times it has been re-activated. That lets later code bring the result box back to the front instead of stacking new ones. The code that creates and re-activates the box still needs to be written or checked. A test should confirm that TsmiFormat reflects Param.Format on open, and that BtOk updates after the copy source changes.